The subdivided arc-top frame (FrameCAS, an arc-top frame with mullions under the arc) currently re-implements everything the plain arc-top frame already does. It has its own arc height, its own top arc bar setup, its own layout of that arc and its own top-height info label. Any fix or change to arc-top behaviour has to be made twice, and the two copies can drift apart. It should behave exactly like the plain arc-top frame for all arc-related behaviour, differing only in the mullions it places under the arc, with no change to what users see.

Right now FrameCAS derives directly from Frame and carries its own copy of the arc machinery. It has private arcHeightM and arcHeightMPre fields with ArcHeightM, ArcHeightMM and ArcHeightMMPre properties. Its main constructor seeds the height as a quarter of the smaller of width and height, builds an ArcBar and swaps it into FrameBarList in place of topBar. It also overrides LayoutFrameBars to re-fit that arc, and overrides UpdateInfo to build vTopHeightInfoLabel from P2M up by the arc height. The only thing unique to this class is the set of bars inside the frame: a fixed horizontal bar at the spring line, plus the variable bars and inner arc that ReCalArcOutIn computes.

As far as I can tell, all of that arc code mirrors what FrameCA does for the plain arc-top frame. That is why the two drift: a tweak to the default arc height or to the label in one class silently misses the other. Deriving FrameCAS from FrameCA lets me delete the fields, properties, arc construction, the LayoutFrameBars override and the UpdateInfo override wholesale. The header comment then describes the class only by what it adds, the mullions under the arc.

I could instead pull the arc code into a shared helper, or keep the copy and try to keep it in step. But inheritance matches the domain, because this really is an arc-top frame with extras. Inheritance also means code that checks for FrameCA will probably now accept this frame too. I still need to confirm that is wanted wherever such checks exist.

There are several things I must verify. First, FrameCA needs a constructor with the same (Vector2, float, float) signature, and one matching the other constructor that sets TypeName. Second, FrameCA's constructor must already have replaced topBar with an ArcBar before FrameCAS adds its fixed bar, since ReCalArcOutIn casts topBar to ArcBar. Third, arcHeightM is private to FrameCA, so ReCalArcOutIn has to read ArcHeightM through the property when computing inHeight. Fourth, the TypeName assignment in FrameCAS runs after the base constructor, so it should still end up "FrameCAS", but I should check that the base doesn't key anything off its own name during construction. Fifth, vTopHeightInfoLabel needs to be reachable from the base. The inner-arc condition is unchanged: arcInSFrameDisM > 0, inHeight > 0, and twice arcInSFrameDisM less than WidthM.

For tests, I'd pin down the following. A new FrameCAS still has an ArcBar as topBar, with the same default height rule as FrameCA. Resizing the frame still re-fits the arc and the spring-line bar. Changing ArcHeightM moves the inner arc and the variable mullions, with ends that follow FrameA.ArcY on the outer arc's inner radius. The top-height info label still appears at the same place. Saving and loading a frame should keep "FrameCAS" as its type.